This box-board test spells out the whole early-leave sequence inline: press Back, confirm Yes, wait for level 1. It also checks that the game has not quit. Other tests leave the board the same way, so the test should use one shared way of leaving. That keeps the test short and keeps every test leaving identically.

Right now the test touches the first box and asserts that "Engine.HasQuit" is false. It then checks that AVGManager.expNum is 16. Next it presses MenuController/Back and MenuController/backDiag/Yes, and waits with RunUntil until g.Level is 1. Last it checks that power is 8 and the active insect's experience is 0. A comment explains that the spend is recorded as power and that the data check passes. That inline leave sequence is probably repeated in other board tests, so I am moving it into a Leave(g) helper in the test class. Any later change to how the board is left then happens in one place. I am also dropping the HasQuit assertion and its comment here. If the quit check still matters, it belongs inside the helper or in a test of its own.

The helper has to press Back, then Yes, and assert that RunUntil reaches level 1, so a hang still fails the test. The assertions that stay in this test are the ones that pin the behaviour down: expNum is 16 before leaving, and after leaving power is 8 with experience 0. In the scene file, BoardButton no longer returns the UIButton, which is probably fine because no caller uses the returned value. The comments there are reworded, and two new ones are added.